Attribute matching and value comparison crash with a null reference exception when a value is missing. This happens when a struct attribute has no name sub-attribute yet, in both the source and destination lookups. It also happens when a comparison entry's SrcValue is null. These cases should not abort processing. A missing name should simply not match, and a null SrcValue should take part in the string comparison as a lowest value.

In the source and destination loops, each struct attribute's name is read by calling EnsureAttribute on its SubAttributes, then GetValue, then ToString. The comment notes that EnsureAttribute creates the name sub-attribute when it is missing. A freshly created sub-attribute probably has a null value, so ToString throws instead of letting the loop skip that entry. The string path of the value comparison has the same flaw: the comment there even says a null SrcValue throws.

I'll switch these three calls to null-conditional ToString. I don't want to add explicit null checks or stop EnsureAttribute from creating the sub-attribute. Its side effect is documented and other code may rely on it. With the change, a null name becomes a null string, the inequality holds, and the loop continues. One caveat still needs a look: if nameValueAtttr or DstNameGenericAttr is itself null, a null name would now count as a match. For the comparison, val2 becomes null. The comment says the comparison is current-culture, so it is probably string.Compare, which orders null before any string. I'll update that comment to say a null SrcValue compares as less than any value.

Tests should cover three cases. A struct attribute without the name sub-attribute is skipped without an exception in both loops. Ordering operators against a null SrcValue return results consistent with null being smallest. Equality against a null SrcValue is false for a non-null value.